The copy constructors of GAGFunctionality and GAGRunFunctionality name their argument "patterns", and the assembly attribute reader keeps its results in a variable called "asa". Neither name says what the value is, so the code is hard to follow. Rename them so each one plainly describes its role. Behaviour should not change.

GAGFunctionality has an internal constructor that takes another GAGFunctionality and chains to the main constructor, passing that instance's Id, Name, Description and DbModel. GAGRunFunctionality forwards the same argument to the base. In both places the parameter is called "patterns". That suggests a collection or a set of templates, but it is really the single instance being copied. I'll rename it "source" in both constructors. The name reads naturally as the origin of a copy, and the two constructors stay consistent with each other.

In the method that reads assembly attributes, the array from Attribute.GetCustomAttributes is named "asa". It's unclear what that stands for, so I'll call it "attributes". The nearby comments about derived attribute types and keeping the concrete subtype are still accurate and stay as they are. These are internal constructors and a local variable, so callers should not be affected. Still, any named-argument calls using "patterns" would break, so that needs a quick search. No new test is needed. The existing copy behaviour, including keeping the run subtype, should keep passing.